The scroll component has no place yet to declare horizontal scrolling kinds, so horizontal support cannot start without inventing its own conventions. Separately, the row-activation loop uses a local `max` right next to the field `_max`, which is easy to misread.

The class already picks a row strategy before any other call, and the enum that closes just above that point is probably the existing list of strategy types. I want a matching public enum, documented as 横スクロール, beside it. That gives later horizontal work a stable name to grow into without changing the current entry points. I leave it empty for now because no horizontal behaviour exists yet, and adding members would suggest support that isn't there. I still need to check whether the other changed files reference it.

In the activation loop, the local `max` holds the grid's childCount, while `this._max` is the last row that stays active. Having both in the same loop invites confusion, so I rename the local to `count`. Behaviour does not change: children from index 1 up to childCount minus one are visited, each is active only when its index is at most `_max`, and child 0 is never touched. A test should confirm exactly that: rows past `_max` end up inactive, rows 1 to `_max` stay active, and row 0 is left as it was.